When an administrative edit of a shipment's financial position is attempted with a code that lacks the "shipment_obligation_admin_mode" right, the screen also wipes the code stored earlier. A rejected entry should only show the warning and stop, leaving any stored code untouched.

Both admin-edit handlers in this shipment details screen ask for a code through UacForm.UacCheck and check it with securityService.CheckUacRule against "shipment_obligation_admin_mode". When the rule is not granted, the handler clears the shared uac field, shows the exclamation message and returns. The cleared field is not the code just rejected. It is whatever was stored before, probably a code granted earlier that both handlers rely on. So one bad entry throws away an earlier valid grant.

The fix is to drop the clearing and keep the message and the early return. I prefer this to resetting uac only in some cases, because the rejected code is never written to uac, so there is nothing to undo. Course details, the courses screen and external transport details have the same clearing and need the same edit, along with the stale comment that says denied codes are cleared. I should also check where uac is set on a grant. A test should store a granted code, then enter a denied one, and confirm the warning appears, no edit happens, and uac still holds the granted code.